Several test classes that drive the app log a seed member in and then send more commands, and each keeps its own private helper that joins the fixture's five login commands with the commands that follow. These copies repeat one another, and a change to how login works would have to be made in several places. The fixture's own Login should accept the commands to run after signing in and return the whole sequence, so every test can call it directly and the login steps stay defined in one place. What each test does must stay the same.

Today the fixture's static `AppFixture.Login(userName)` returns only the five commands that log a seed member in from the first start: get started, agree, set the user name, set the password Passw0rd!, and the login command. This test class wraps it in a private `Login(string userName, params string[] then)` that concatenates the extra commands and turns the result into an array. Job5, Job6 and Job7 call the wrapper with their follow-up taps, sets and `do` commands, and then index into the screens that `_app.Run` returns. Other test classes probably keep the same wrapper or something close to it. The new zone-profile test, for one, builds its command list by hand from a `Login` sequence.

The need is to stop duplicating this. I want to move the `then` parameter onto `AppFixture.Login` itself and have it return the five login commands followed by `then`, as an array. Because `then` is a params array, a caller that passes only a user name gets an empty `then` and the same five commands as before, so existing one-argument calls keep working with no edits. The alternative would be a second overload beside the old one, but a single method with params covers both uses and leaves nothing to keep in step.

In this file the private wrapper goes away and every call site changes to `AppFixture.Login(...)` with the same arguments in the same order. I keep the name `Login`. The private one would have hidden the fixture's method inside this class, and without it the unqualified name would resolve to nothing here, so each call has to name `AppFixture`. The fixture's file needs `System.Linq` in scope for `Concat`, and that needs a look. Any other class with a private `Login` of the same shape should get the same treatment, which is probably part of the wider change.

The order of the commands must come out exactly as before, because the assertions count screens by position. `screens[6]` and `screens[7]` in Job5, `alex[5]` and `first[6]`/`first[9]` in Job6, and `screens[5]`/`screens[6]` in Job7 all depend on the five login commands coming first and the extra ones following in order. Running these tests unchanged is the real check: if they still pass, the fixture's sequence matches what the wrapper used to produce. A one-argument call should still yield exactly the five commands.